BuffDataRow exposes each buff column through several unreadable aliases (gjm, gjw, gke, translate, value, getDamage and others) next to the descriptive getters. Callers mix them, so reading buff data is confusing and error-prone. Every column should have exactly one clearly named accessor.

Right now BuffDataRow has clear getters for name, level, param1, param2 and param3, but each one is wrapped again by a short alias (gjm, gjo, gjq, gjs, gju). The cooldown, damage, hor_force, ver_force and radius columns have only aliases: gjw, gjy, gka, gkc and gke. There are also second-level wrappers: translate for the name, value over gjw, and getDamage over gjy. The clearest example is that value returns the cooldown. Callers such as MagicManager, DecorateData, ShieldBuff, StoneMagic and DecorateMagicTower call the aliases, so a reader has to trace each one back to its column.

I'll give each column one getter and delete every alias, and I won't add more wrapper names. That means adding GetCooldown, GetDamage, GetHorForce, GetVerForce and GetRadius, because those columns have no descriptive getter yet. Removing the aliases breaks any caller that still uses them, and that is what I want: the compiler then lists every call site, including ones in other files I still need to update. The key thing to keep straight is the mapping. param1 is duration, param2 is attack multiplier and param3 is attack speed multiplier. ShieldBuff reads its shield amount from param3, so it has to keep calling GetAttackSpeedMultiplier. A test should check that each getter returns its named column from a sample row.